When a customer (CrmPfj) is fetched, or shown as part of a sale, its view comes back without the customer's addresses, phones and e-mails, even though the view is meant to show them. They should come through filled in, so that screens, and any validation that reads the sale's customer, see the real contact data.

The customer profile currently maps CrmPfj to its view with only the enum conversions for sex, phone type and address type. Nothing maps the entity's collections CrmPfjEnderecos, CrmPfjTelefones and CrmPfjEndEletronicos onto the view's differently named members CrmPfjEndereco, CrmPfjTelefone and CrmPfjEndEletronico. The names do not match, so AutoMapper leaves those members empty, and the queries do not load these collections anyway. I map each of the three members explicitly from its collection. I also create maps, with ReverseMap, between each child view and its entity, since AutoMapper needs element maps to turn the collections into views. Renaming the properties so they match by convention would spread into other code, so I don't do that.

The mapping only helps if the data is loaded. The customer query handler needs Includes for all three collections, and the sale query's WithAllJoins needs them under CrmPfj. A test should fetch a customer that has addresses, phones and e-mails and check that every list is filled. It should also check that a customer with none of them gets empty lists rather than an error. AutoMapper configuration validation should pass as well.